The config model in drataVio.models refers to VideoReward and Log by short names that no longer resolve now that those types belong to a types namespace, so the file does not compile. It needs to point at the relocated types, keeping the same fields and the same defaults.

The config class inside drataVio.models has a videoRewardProvider field of type VideoReward.VideoRewardProvider. It also has a maxLogLevel field typed Log.LogLevel with the default Log.LogLevel.info. Both names resolve only if VideoReward and Log can be reached from this namespace. Those types are probably being moved under a types namespace as part of a wider reorganisation, so the short names will stop binding. I'll qualify them as types.VideoReward and types.Log.

I could add a using directive instead. I'm avoiding that because a bare Log inside this file may collide with other identifiers named Log, and an explicit prefix keeps the reference unambiguous. The default must stay info, and serialization should be unaffected because enum values don't change. I still need to look at the other files that use these enums and update them the same way. A test should deserialize server data that omits maxLogLevel and confirm it still defaults to info, and confirm videoRewardProvider still parses.